When the gift card list is pulled to refresh while the server answers with an error, such as a 503 during maintenance, the cards already on screen should stay. The total balance should stay and the empty-state view should not appear, so users never think their gift cards vanished.

The gift card tests already open `CarteCadeauListViewModel`, wait for two loaded items and check things like deletion. Nothing yet covers a refresh that fails. The risk is that `RefreshCommand` clears `CarteCadeauItems` before the request, or resets them when the call fails. That would zero `SoldeTotal` and switch on `IsEmptyModeVisible`, which reads as a real loss of cards. Whether the view model does this today still needs a look; the test will show it.

I'm adding a test rather than changing the view model. I force 503 on "CarteCadeau/Recuperer" with `count: 0`, which probably means every call fails and not just the first. I set `IsRefreshing` the way the pull gesture does, run the command and wait until `IsRefreshing` goes false so the failure path has finished. Then I clear the forced response and check that there are still two items, the balance is 32.50 and the empty mode is off. If it fails, the view model has to keep its items on error.